The schedule grid's rows are sized by a helper that sits in another partial file, and several sibling helpers across these files have also been renamed. The resize and loaded handlers here must use the current name for the row-height helper so the grid keeps filling its height and the class still builds.

Both handlers share out the space below the header among the visible rows. One does this on resize, dividing the new height minus the header's height by `gridSche.VisibleRowCount`. The other does the same on load, using the grid's own `ActualHeight`. Each passes the result to `DynamicRowHeight`. That helper is being removed from its partial file. It only set `gridSche.RowHeight` when the value was positive and finite, which is what protects against a zero row count or a header taller than the grid. The month-grid code elsewhere is moving to `SetupRowHeight`, so these two calls must move too. Otherwise the class stops compiling.

I'm switching only the name and keeping the arithmetic unchanged. I still need to check that `SetupRowHeight` keeps the positive-and-finite guard, because these calls depend on it. A test should pin down that a 600-high grid with a 40 header and 7 rows gives rows of 80. It should also check that a zero row count leaves `RowHeight` untouched.